When a CSV data source's Preview shows the file in a grid, clicking a column header does nothing useful: the rows are not reordered. Users expect to sort the preview by any column with a header click, with the header's sort arrow showing the direction.

The preview grid in the import wizard is read-only and wired to handlers for CellFormatting, DataBindingComplete and SortCompare. Nothing listens for a header click, though. The rows come through data binding, so the columns are probably set to programmatic sort mode or bound to a source that cannot sort itself, and a header click changes neither the order nor the glyph. The SortCompare handler already exists, so the comparison logic is in place. What is missing is something that starts a sort and tracks its direction.

I will subscribe ColumnHeaderMouseClick in the designer setup, next to the other grid events. In the code-behind I will write previewGridView_ColumnHeaderMouseClick to pick the direction, call Sort on the clicked column and set that header's SortGlyphDirection. I prefer this to rebinding a sorted copy of the data, because a Sort call on the grid goes through the existing SortCompare handler, which can compare numeric text properly. Clicking the same column again should reverse the direction, and clicking a new column should clear the glyph on the old one. Clicks with a negative column index should be ignored.

A test should click the Amount header once on a three-row CSV and expect rows in the order 50, 30, 20 with a Descending glyph. That pins the first-click direction, but it does not show that the sort is numeric-aware, since 50, 30, 20 is also the descending text order.